Setting `Position` on the buffered stream reader can leave it reading stale or garbage bytes. This happens when the buffer has not been filled since construction or since the last out-of-buffer seek. A position change must never return bytes that did not come from the stream at that offset.

Today the `Position` setter asks `TryGetBufferIndex` whether the target falls inside the loaded buffer. If it does, the setter only moves `_bufferIndex` and skips the seek. But the buffer is not always loaded. A fresh reader holds whatever is in the array it was given. After an out-of-range seek, the setter sets `_bufferIndex` to `BufferSize` to mark the buffer empty. `TryGetBufferIndex` probably works from `_position` and `_bufferIndex`, so a second position change before any read can pass the check. The index then lands inside a buffer that holds old data, and the stream is never seeked.

I want an explicit loaded flag rather than a subtler `TryGetBufferIndex`, because "index equals `BufferSize`" is ambiguous: a fully consumed buffer looks the same. The flag is set to true only where the buffer is refilled from the stream. It is cleared on the seek path. The shortcut then requires it. The sibling readers in the `IronPdf.Extensions` namespace have the same logic and need the same fix. A test should set `Position` twice before any read, and again on a new reader, and check the bytes against the stream.